When the program runs under Mono, starting a second copy for the same user does not stop it. Both copies run at once, even though only one is meant to run. A second copy should notice the first one, log that another copy is running, and exit.

Right now CreateMutex relies only on a named mutex, "Global\" plus reportName with its spaces removed. On Windows, createdNew comes back False when another process owns that mutex, so the second copy logs "Another copy is running; this one ends." and stops. Mono does not share named mutexes between processes, so createdNew is always True there, and every copy keeps running. I'll keep the mutex for Windows and add a second check that works across processes. I'll open a file in Config.UserAppDataPath and take a byte-range lock on it, creating the folder first in case it does not exist yet. If Lock throws an IOException, I treat that the same as a mutex we did not create. The FileStream is kept in a shared field so the lock lasts as long as the process.

Because the lock lives in the settings folder, it applies per user, not per machine. I'm catching only IOException. A permissions error would still surface as an exception, which is probably fine.

The test should start the first instance, then launch a second mono process whose XDG_CONFIG_HOME points through a symlink to the same folder. It should check that the second process exits within the time limit and that the log contains "Another copy is running".